The one-tap mini-game tests cover the fun points wheel, the free-spins picker, the single wheel and the time-cash picker, but nothing covers the astrology wheel. That wheel pays in star coins (SKU 200029), not fun points. Nothing currently checks that its wedges show their star-coin amounts, or that a spin ends the game and reports the end on "MiniGameService". A regression there would go unnoticed. I want a test that starts the astrology wheel by type, as the calendar does. It should confirm the wedge labels show the star-coin values, spin the wheel, and check that the game ends with its guid and type.

The test class's constructor prepares the scene files the wheels load from. Today it writes only the fun points wheel's scene, under WheelGameModule/FunPointsWheel, with a single spin button, main/item_0. It also writes the free-spins picker's scene with its five items. The existing wheel tests start a game by type through "StartMinigameByType", let the service find the game among those of that type, download it, show it, tap item_0 to spin, and wait for "OneClickMiniGameEnded". There is also the case of a type with no configuration, which is cancelled instead.

The astrology wheel is probably shown with a star-coins wheel scene rather than the fun points one. So the fixture needs a StarCoinsWheel scene beside FunPointsWheel, or the game has nothing to load and the test would time out instead of exercising the display. Both scenes have the same content, a single item_0 button. Rather than copying the three file-writing lines, I loop over the two wheel folder names and write the same text to each. I keep the free-spins picker's scene as it is.

For the test itself, I store a game list for "astrology_wheel_minigame" with game "a-1" and featureId 9. I then enqueue two replies on the game's own endpoint. The first is the download, whose wedges come from the existing Wedges helper, called with SKU 200029. The second is the spin answer, with wedge 4 and a reward. I add a holder_wheelGame container to the root and publish "StartMinigameByType" with feature 9 and that type.

The key display check is the wedge labels. The text nodes are named funPoint_N even for this wheel. I wait until funPoint_6 reads "70" and then assert that funPoint_0 reads "10". These values are probably what the Wedges helper produces for successive wedges. Reading two ends of the wheel guards against only one label being filled.

For the spin, tapping item_0 once may happen before the button is ready. So I tap inside the wait loop until the endpoint has received exactly two requests: the download and the spin. Then I wait for the end event, with a longer timeout because the spin animation has to finish. I assert the guid "a-1" and the type on the event. Most of the waits use the same 10000 budget the other tests use; only the final end wait gets 30000.

I also extend the class summary so that the list of cases mentions that the astrology wheel shows its star coins. I expect no production change to be needed. If the test fails, that points to a real gap in how this type is mapped to its scene or currency, and I would look at the mini-game service's type handling next.